Two tests build a throwaway loopback TcpListener by hand just to learn a port number nothing is listening on. One wants a port that refuses connections, to check the proxy answers 502. The other wants a fresh port for starting the web server. The same snippet already lives inside the test helpers' Serve routine. The tests should get such a port from one shared helper, so this trick lives in one place.

Right now the proxy test starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and then requests "http://127.0.0.1:" plus that port, expecting "502" in the first 16 characters of the answer. WebServerServesAgainAfterStopAndStart does the same probe dance to pick a port for HttpServer.Start. TestEnv.Serve opens with the identical four lines. I'll pull them out into a static TestEnv.FreePort() that returns the port. Serve will call it, and so will both tests. A small shared helper beats leaving copies in three spots, because any later tweak to how ports are picked only needs making once.

The behaviour stays exactly the same. The port is still freed before use, so the same small window remains in which another process could grab it. Moving the code doesn't widen that window. A doc comment will say the port is one on 127.0.0.1 that nothing listens on. No new test is needed. The existing 502 assertion and the restart test already exercise the helper, and both should pass unchanged.